The home screen's transaction buttons should come from transaction groups rather than from single transaction types. Goods receival by hand, against an order and by package should appear as one "goods receival" button, and count list and count group as one "stocktaking" button. Breakage, internal use, internal transfer, complaint, stock adjustment, item list, prepare shipment and purchase order each keep their own button. Every button needs its icon, its category, the command that opens it and the transaction types it covers. Its label must be translated, and the buttons must keep a fixed order.

The factory already lists buttons by calling Create for each value, then sorting on Order and applying Distinct. It has navigation methods such as ItemListStart under the commands section. It does not map a group of related transactions to one button model. The transaction type enum is also being renamed to PascalCase members (CountList, GoodsReceivalManual, GoodsReceivalOrder, GoodsReceivalPackage, PrepareShipment and so on), so the button needs to say which of those types it stands for. Screens that react to a tap can then work out which transaction applies.

I'll add a Create overload that takes a TransactionGroup and uses a switch expression with one arm per group. Each arm passes the icon glyph, the TransactionCategory (Procurement for goods receival and purchase order, Item for item list, Inventory for the rest), the navigation method and a params list of TransactionType values to a small static CreateButton helper. The helper derives Order from the group's enum value and looks up Text in LanguageService.Instance under "Transaction_" plus the group name. It wraps the navigation in an AsyncRelayCommand. I prefer this to a separate order table or hard-coded labels because the enum and the resource keys then decide order and text, and the arms stay uniform. The switch expression also makes a missing group obvious. Any group without an arm throws ArgumentOutOfRangeException rather than quietly producing an empty button.

There are a few edge cases. Since Order is the enum's integer value, reordering the TransactionGroup members changes the button order on screen. A missing translation key probably shows the raw key or an empty label, depending on LanguageService. The resource files need entries for every group name, including GoodsReceival and Stocktaking. Distinct runs on button models. Unless TransactionButtonModel defines equality, that step probably does nothing, and it needs a look. Navigation methods such as CreateGoodsReceivalStart, StartStocktaking, CreatePrepareShipment and CreatePurchaseOrderStart have to exist in this partial class, and I still need to check that each one does. Callers such as the item transaction service and the one-list converter must use the renamed TransactionType members.

A test should pin down several things. The GoodsReceival group carries exactly the three goods receival types, and Stocktaking carries CountList and CountGroup. Every other group carries only its own type. Order equals the group's integer value, and each category matches the group. An undefined TransactionGroup value throws ArgumentOutOfRangeException. Text should match the language entry for "Transaction_" plus the group name, with a stubbed or known language set.